The biometric permission check chooses between the UseBiometric and UseFingerprint permissions by casting the SDK version to an int and comparing it with the bare number 28. That hides which Android release is meant. The check should name that release explicitly, so readers can see the intent without looking up API levels.

In the biometrics availability path, the code checks whether the app holds the right permission before asking BiometricManager. Android API level 28 introduced UseBiometric, and older levels use UseFingerprint. Today the code picks between them by casting Build.VERSION.SdkInt to int and comparing it with the literal 28. That works, but the number carries no meaning for a reader, and the cast throws away the enum type. I want to compare SdkInt directly against BuildVersionCodes.P, which is the same threshold expressed as the named release.

The behavior does not change. The comparison is still greater-than-or-equal at API level 28, so devices on 28 and above check UseBiometric and older ones check UseFingerprint. The Permission.Granted comparison and the BiometricManager.From call stay exactly as they are. Nothing else in the file needs to change for this. If there is a test, it only needs to confirm that the permission chosen below 28, at 28 and above 28 is the same as before.